The client reads application paths and identity (local data folder, executable folder, company, product) from the old environment helper. That is out of step with the shared library's application class, which newer code, such as log handling, already relies on. Every caller should read these values from one consistent source.

In this Gui.Main file, SavesFolder is built from InvEnvironment.LocalApplicationDataPath. ProductRegistryKey is formatted from InvEnvironment.Company and InvEnvironment.Product. StartInfoFile then derives from SavesFolder. The report helpers and the Linux hosts storage have the same dependency, and the new logs code already goes through InvApplication for the same three values. I could keep InvEnvironment and wrap it, but that leaves two sources that can drift apart. It is simpler to switch every caller to InvApplication, which probably lives in Dravelin.SharedCore.Application (a namespace other client files already import). I still need to confirm that this file has that using.

The values need to stay identical, or existing saves under "Saves" and the Software\Company\Product registry key would be orphaned. Those are static readonly fields, so InvApplication must be usable during type initialisation. A test should assert that SavesFolder and ProductRegistryKey resolve to the same strings as before. I also need to search the rest of the project for leftover InvEnvironment references.